Some identifier names in the stain material and the sale-recording code do not say what they hold. `SizeId` points at `_CargoInvSize`, which is an inverse size. The sale paths call the purchase-pressure outputs "crop" and "prior" or "priorFill". The names should describe the values so readers stop misreading them. Behaviour should not change.

The cargo stain setup writes `inverse` through `CargoStainMaterial.SizeId`. That ID resolves to the shader property `_CargoInvSize`. So the value is an inverse size, but the field name suggests a plain size. A later edit could easily pass `local.size` there, which would be wrong. I'm renaming the field to `InvSizeId` so it matches the property, and updating its one caller here. I'm not renaming the shader property, because that would also require shader changes. The property ID is still resolved from the same string, so nothing changes at runtime.

The sale paths have the same kind of problem. In the bulk cargo sale and in FxShops, the `out` values of `Fx.PurchasePressure` are called `crop`/`prior` and `changedCrop`/`priorFill`. I'm renaming them to `purchaseCurrency` and `purchasePressure`. The initial values of -1 and 0 stay as they are, and the values are still passed to `RecordSale` in the same order. The comment in FxShops still mentions "prior fill" and probably deserves a look. I'll search for any other uses of `SizeId`. Since this is a rename only, there is no new behaviour to test. A build plus a quick check that stains still scale correctly is enough.